Damage taken in a fight only lowers the fight's own health value, so the player's shared health is unchanged once the fight ends. Damage should carry over everywhere. Separately, a training enemy beaten by correct answers must clear its remaining questions and disappear.

Right now playerhealth.DecreaseHealth subtracts from its local currentHP and updates the bar, but GLOBALCONTROL.Instance.maxHP is left alone. Any damage is therefore forgotten the moment the scene changes. The fix is to write the new local value back to the global one on every hit. I keep the local field instead of reading the global each time, because the bar and the game-over check already use it. The panel test should pin the sync at the point of damage: starting from 30, a hit of 20 must leave the global value at 10 before the scene switches.

The training panel test already checks that NextQuestion with no questions left hides the enemy and the question panel. I also want the kill path covered. With the enemy active, two questions queued and enemyHealth at 40, two calls to CorrectAnswerClicked should empty questionObjects and deactivate enemyObject. The other fight tests will probably need their expected health values revisited now that damage persists.